The give intent between two characters keeps a public ReturnedObject that only repeats what the exchange already shows: Result says whether something came back, and the giver ends up holding it. I want that duplicate state gone so the intent's surface stays small and nothing depends on a second copy.

Today the exchange releases what the giver and the receiver hold, puts the item in the receiver's hands and, if the receiver had something, hands it back to the giver and also records it in ReturnedObject. Result is then CycleNormal when nothing came back and CycleCompleting when something did. So the property carries no information that Result and Giver's held object do not already carry. The one difference is that it was set even if the giver's TryHoldImmediate failed. I can't see that anything relies on that, but I still need to check. I prefer dropping the property over keeping it as a derived getter, because a derived getter would just be one more accessor for the same fact.

The exchange logic itself stays the same. Only the assignment and the property declaration go. I still need to search the project for readers of ReturnedObject, such as UI code, logging, serialization or tests, and point them at Giver.HeldObject or Result instead. A test should pin two cases. When the receiver already holds something, the giver afterwards holds that object and Result is CycleCompleting. When the receiver's hands are empty, the giver ends with nothing and Result is CycleNormal.